Several UI scripts use cryptic or misleading local names: a "newIcon" that is really an existing child Image, plus short forms like "tdtv", "b", "li" and "shad". Readers have to decode them. Rename them to say what they hold, without changing any behaviour.

In this window, the loop over the required-items grid fetches each child's Image into a local called newIcon. Nothing new is created here. The Image already exists, and the code only assigns its sprite from the item icon for levelUpgReqItems[selectedColor].itemsID[j]. The name suggests instantiation, which misleads anyone reading or changing the loop. I'll call it icon. The null check and the index mapping stay exactly as they are. That includes the existing note that more children than items throws. A rename should not quietly change that.

The same clean-up goes across the other UI scripts so the naming is consistent: sItem, tdtv, b, li, pIcons, and the obj/shad/textObj group in the cost panel. I'm not restructuring anything, only renaming plus dropping one `as GameObject` cast, so a compile is the main check. Nothing behavioural needs a new test. If the required-items grid is ever tested, the test should still show that each icon sprite matches its item ID.